When an add or add-list fails and its transaction rolls back, the cache still holds the entities, so reads can return records that never reached the database. Entities should be cached only after their transaction commits. The logged initialization error should actually include the exception.

In the history repository's add and add-list paths, each entity and its details are saved and then pushed into `_cacheService` via `Upsert` before `transaction.CommitAsync()`. In add-list, the upsert happens inside the per-entity loop. If a later entity fails, for example on a unique index, the transaction rolls back, but the earlier entities stay cached. A later read could then show records that do not exist. The fix is to move the upsert after the commit. For add-list, I collect the entities during the loop and upsert them all once the commit succeeds, so a failure anywhere means nothing is cached. I want the simple repository's add paths reordered the same way.

Separately, `Console.WriteLine("InitializeAsync error =>", e)` has no `{0}` placeholder, so the exception is dropped. Adding the placeholder fixes that.

A test should insert two history models with the same detail name under a unique index. It should then assert a duplicate error and that `GetAll` returns empty.